Several things go wrong on the unpacking (set package split) bill form. Posting one ticked bill from the list checks the stock against the header's date and warehouse, not the bill's own, and a closed stock day fails without any message. Saving an edited bill after deleting a goods line breaks. Deleting a parent line can leave its children's size rows behind, or remove size rows that belong to another line. Pressing Enter in a goods grid throws away the next line even when it holds goods. Any ID already typed in the packing-bill box narrows the picker's list. Each should behave as users expect.

When the post handler finds exactly one ticked row in `tab`, it already takes the bill ID, supplier and date from that row. The stock check does not follow. `CheckBeforePost` still gets `deDate.DateTime` and `selWarehouse_No.Value` from the header, and `true` for isBatch, so a closed stock day stops the post with no message. I will read the warehouse from the row's 仓库编号 column too. It defaults to the header value, the same way the other three fields do. I will pass the chosen `date` and `warehouseNo` in, with isBatch `false`. With one bill confirmed on purpose, the user should see "该仓库当日库存已日结，不允许审核！" and not a silent no-op.

The save check loops over `_DsMain.Tables[GOODDETAILTABLE].Rows`. That collection still holds rows marked Deleted. Reading `dr["Quantity"]` on one of them throws, so a bill in Modify status with a deleted parent line cannot be saved. Switching to `Select()` skips deleted rows and keeps the quantity rule unchanged for the live ones. Other loops in the form may have the same habit and probably deserve a look.

Deleting a parent line goes through its child goods rows. For each one it calls `BillDeteteGoodsDetail` with `gvChildGoods` and only afterwards calls `item.Delete()`. That helper deletes size rows for whatever is selected in the child view, plus size rows whose goods ID is no longer among the table's undeleted rows. Two things go wrong. The selected child row may belong to a different parent, such as a blank child under a new parent row, so the wrong sizes can go. And because the item is still undeleted during the call, its own sizes survive unless it happens to be selected. So I will delete the item first and pass no goods view. The shared helper in the common library has to accept a null view and treat it as "nothing selected". That way only the orphan sweep runs, and that sweep is exactly what I want here.

The Enter handlers for `gvParentGoods` and `gvChildGoods` call `DeleteRow(FocusedRowHandle + 1)` without looking at the row. The intent is to drop the blank line the grid spawns. But when the user presses Enter on an earlier line, a real line below gets wiped. I will delete the next row only if its Goods_No, trimmed, is empty. The duplicate check after it stays as it is.

The packing-bill picker passes `btnSetPackageID.Text` to `GetSetPackageList`. Whatever ID is already in the box therefore narrows the list. The method already has `setPackageID`, which it uses for its filter, so passing that keeps the agent call consistent with the filter and leaves the typed text alone. The filter DataSet itself is still not handed to the agent.

Tests should pin each case. Ticking one bill whose warehouse has a closed stock date has to produce the closed-day message. Editing a bill, deleting a parent line and saving has to leave only the remaining goods in the database. Pressing Enter on row 0 has to keep a filled row 1. Deleting a parent while a blank child is focused has to keep that blank child and leave no size rows. With an ID typed in the box, the picker has to still list both bills.